This license request parameter class no longer builds against the shared XML parameter base class. It still refers to the root element and tag table by old member names that the base probably no longer exposes. The constructor also uses an encode type that is never declared. The class should compile again and keep its current behaviour: the same root element, the same seven tags, and the same property read/write semantics. Its values must sit where the common base reads and writes them, so generating and parsing the XML still work like the sibling license classes.

Right now the constructor sets XML_ROOTNAME to "MMJDATA" and copies it into `_strMessageId`. It creates a new Hashtable in `_htXmlTags` and calls setDefNode, which adds the seven tag keys with the values of the private fields. Those fields are never assigned, so every entry starts as null. Each property getter casts the table entry for its tag to string. Each setter writes through the indexer, so it overwrites the existing key and never throws.

The build fails for two reasons. First, the constructor assigns `this._encodeEncodeType = EncodeType`, but neither an instance field nor a static of those names is declared anywhere in the class. Second, `_strMessageId` and `_htXmlTags` probably don't match what the base class offers any more. The sibling license and proxy parameter classes are moving from their own names (MnodeName/MtableParam, mRootString/m_ParameterTbl, single letters) to `sStartElement`, `hElementData`, `sFilePath` and `sCurrentVersion`. That strongly suggests those are the base members now. I still need to confirm this against the base class itself.

One quick fix would be to declare `_strMessageId` and `_htXmlTags` locally in this class. That would compile, but the data would end up in a private table the base never reads. Serialization and parsing would then quietly see an empty or null element table. Writing into the base's `sStartElement` and `hElementData` keeps this class consistent with its siblings and lets the shared XML I/O find the values. For the encode type, I could delete the assignment, but the constructor clearly intends to capture it. So I'll declare a public static `EncodeType` next to the tag-name statics and a private `_encodeEncodeType` among the property fields. That is the smallest change that keeps the existing intent.

There are a few edge cases. `EncodeType` is a static with no initializer, so it is null unless someone sets it before construction. The instance copies it only once, in the constructor, so changing the static later won't affect an existing object. setDefNode uses Hashtable.Add, so calling it a second time on the same instance throws on the first duplicate key. That is unchanged, and the constructor must keep creating the table before calling it. Getters return null for tags that were never set, and the unused private fields stay null.

Other work follows from this. Every other subclass of the same base needs the same renaming, and several siblings are already being moved onto `hElementData` and `sStartElement`. I still need to check the remaining subclasses, and any code that reads or writes the old member names directly. I also need to check whether anything in the base consumes the encode type, or whether the copied value is only stored for now.

A test should construct the object and assert that `sStartElement` equals "MMJDATA". It should check that `hElementData` holds exactly the seven tag keys, each with a null value. It should check that each property setter stores into `hElementData` under its tag and that the getter returns the same string. Setting the same property twice should overwrite without an exception. It should also set `EncodeType` before construction and confirm the instance keeps that value even if the static changes afterwards. Finally, it should confirm that a second call to setDefNode still throws, so that behaviour stays deliberate.